The module hardware-state flags enum currently gives many bits several names, such as NONE, None and unknown, or LOAD_SENSOR_STATE_ONLOAD and load_sensor_load. Because these names share values, turning a state into text depends on which alias the runtime picks. Callers are also inconsistent about which name they use. The enum should have one name per bit, and the code that depends on it should use those names. The indoor-locator worker also has to be built against the current driver-worker base constructor. Behaviour must not change: every module should report and show the same state bits as before.

The indoor-locator worker builds a ModulHwStateFlags value from each DxModulesStateRow in GetHwState. It starts from ModulHwStateFlags.NONE and returns NONE for a null row. It ORs in NONE when HW_State is null, picks one of the four LOAD_SENSOR_STATE_* aliases from the load and batteryLow conditions, and adds CSIII_TEACH_RUNNING when the module type supports CS-III and CS_TeachRunning is set. The status loop checks for NONE to push the "Unknown" icon to NetManager. All of these are aliases, and the enum is dropping them in favour of single canonical members, so every one of these references must move to unknown, load_sensor_load, load_sensor_load_bat, load_sensor_noload, load_sensor_noload_bat and crash_teach_running.

The underlying need is the ambiguity. When several enum members share a value, ToString and any description lookup can return any of them. That is a poor basis for icon names and API output. I could keep the aliases and only mark them obsolete, but that leaves the ambiguity in place. It also keeps the [Description] attributes, which are only there to work around it. Removing them makes the compiler list every caller, which is the fastest way to be sure nothing still depends on them. The module-state display form needs the same treatment: Relais, SeatDetect, TeachIn, CrashLast and Garage go to their bit names. Its CrashAllFlags becomes an explicit OR of crash, crash_active and crash_passive.

The semantics have to stay identical. The existing comment says OR-ing NONE changes nothing, so unknown is probably the zero value. That keeps the null-HW_State branch a no-op, as it was. The comment still says NONE, and I should reword it to unknown so it matches the code. The check `row.HwState == unknown` stays an equality test against the empty state, and that is what triggers the "Unknown" icon. Each of the four load/battery combinations must still map to exactly one bit.

The base constructor call also needs updating. Today it passes a parameterless PollingConfigType, ConnectionDrivers.None, and HardwareConfig through a misspelled named argument, HardwordeConfig. The other workers' base calls are gaining a trailing boolean and a user-interface visibility value. This worker should match them. It will pass an explicitly zeroed PollingConfigType, ConnectionDrivers._None and HardwareConfig by position, followed by the extra string, false, and the Hidden visibility, since this locator runs in the background. Whether an all-zero polling config behaves like the old default constructor still needs a check. I will also drop the usings for SELRONIA.Easykey.NET and MEKM3.Api, which appear to be unused.

Tests should cover the following for GetHwState. A null row gives unknown, and a row with null HW_State adds no bits. Each of the four load-sensor combinations sets its own bit. A CS-III module with teach running sets crash_teach_running. Converting each flag to a string should give its canonical name. The status update should still send "Unknown" when the state is empty.